Assistant.OneLine puts multi-line Lisp on one line, but it only drops lines that start with a semicolon. A comment at the end of a line stays in the result, so everything joined after it ends up inside that comment. Trailing comments should be left out, and semicolons inside string literals must be kept. For example, "(setq a 1) ; one" followed by "(setq b \";\")" should become "(setq a 1) (setq b \";\")".

OneLine removes carriage returns, splits the code on newlines, trims each line, drops empty lines and lines beginning with ";", and joins the rest with spaces. It then checks that the result starts with "(" and that the parentheses balance outside strings. A trailing comment such as "; one" passes through, and once the lines are joined it swallows all the code after it. Any parentheses in such a comment also count toward the balance check. Stripping the text after the first ";" on each line would break strings that contain a semicolon, and the expected output has one.

So I will run a small character scanner before the split. It tracks whether it is inside a string and honours backslash escapes, so an escaped quote does not end the string. A semicolon outside a string starts a comment that lasts until the newline. The newline itself is kept so the line structure survives. Lines left empty are then dropped by the existing filter, and the StartsWith(";") check becomes redundant but does no harm. A comment at the very end with no newline simply ends the scan. The test should show that a trailing comment is dropped while a quoted semicolon is kept, giving "(setq a 1) (setq b \";\")".